Each payment opens a modal payment-method chooser, and on the ICBC path a second modal dialog, but neither form is released once it closes. On a checkout terminal that stays up all day, these forms pile up and hold window resources. They should be cleaned up promptly after each use.

In this case branch, bankFrm is shown with ShowDialog, and afterward only its bankNo is read into aa. On the ICBC branch, FrmICBCPayInit is created with input, shown modally, and only its RetInfo is copied into icbcRet. In WinForms, a form shown with ShowDialog is hidden on close, not disposed. Each transaction therefore leaves behind the form's handle and controls until finalization, if that ever happens. For each form, the fix is to call Dispose once its value has been read. I read the result before disposing because reading properties of a disposed form is unreliable.

A using block would be tidier. However, bankFrm is probably declared earlier in the method, so I keep the change to explicit Dispose calls. For bankFrm, I dispose before the empty-choice check so that the early return path is also covered. Dispose could still be skipped if ShowDialog throws, but that case is left as it is. A test should confirm that aa and icbcRet keep the correct values after the forms are disposed.